When the mail settings for SMTP server, POP3 server, user name, password or sender address have never been saved, or are saved as empty text, they load as empty strings. The mail sending thread only recognises a missing value as "not configured", so empty fields slip through as if they were real settings. In the other direction, a setting held as "not configured" probably cannot be written back to the registry as it is. I want empty or unreadable mail values to load as "not configured", and saving such values to still work, so a settings round trip stays consistent.

Right now the mail-reading routine fills each of the five mail strings straight from f_ReadString. An empty registry value (and probably a missing or unreadable one) comes back as "". The comment I am writing states the contract I want: the send thread treats null as unset. It does not treat "" that way, so an unconfigured SMTP server or sender address looks like a configured but blank one. The Comment field, the enable flag and the authority method are a separate matter, and I leave them as they are.

I will add a small helper, f_ReadMailString, that reads a name under APPREG_KEY_MAIL and maps "" to null. The five string settings will then go through it. I want the helper, not a null check inside f_ReadString, because f_ReadString serves the window and other settings that rely on getting "". Changing it there would spread nulls into code that does not expect them. The helper uses the APPREG_KEY_MAIL constant where the routine uses the local strKeyMail. Those are probably the same key, but I need to check.

Once these fields can hold null, writing them back is the risk. The string writer calls RegistryKey.SetValue, and passing a null value there fails. So in the writer I will turn null into "". That way a null becomes an empty value on disk, and on the next read it becomes null again. The mapping is symmetric, and any other caller passing null is covered too. A test should pin that behaviour down. Reading a mail key whose server, user, password and sender are empty or absent should give null for each. Writing settings with those fields null should succeed and store empty strings. Reading them back should give null again. Comment should still load as "", not null.